The string parameters in our Win32 and USB driver declarations leave their marshaling to defaults. lpSecurityAttributes in CreateFile (aliased to CreateFileA) should be explicitly marshaled as an ANSI C string, matching the A-suffixed entry point, so the declaration reads clearly. The existing call behaviour, including how handles come back, must stay the same.

CreateFile is declared against "CreateFileA". Its lpSecurityAttributes parameter is a ByVal String, and nothing in the signature says how that string is marshaled. The declaration has no Ansi modifier, so it relies on the default for Declare statements, which I believe is ANSI. That probably works, but a reader has to know the rule. The CH341PtSetDevNotify declarations in the driver module already carry the Ansi modifier for iDeviceID, so I am adding the same MarshalAs LPStr attribute there to keep the two modules consistent.

I could add the Ansi modifier to the whole Declare, or retype lpSecurityAttributes as an IntPtr, since it really points to a SECURITY_ATTRIBUTES block. Retyping would break callers that pass a String, which still need a look. An attribute on the one parameter is the narrowest change and leaves every call site alone. Passing Nothing should still marshal as a null pointer. A test should open the device with Nothing for lpSecurityAttributes and check that the handle is not INVALID_HANDLE_VALUE, then close it with CloseHandle.